The plan-task item list form in BeldaLia no longer matches the current SOLRIFEN template library. It still uses the old all-caps ToolButton member names such as ADD, SAVE, COPY and CLOSE. It also sets its style to STStyle.OnlyMaintainStyle. In the library the other forms are being moved to, those names are different, so this form stands out from the rest. It needs to keep its toolbar (add, save, delete, refresh, print) and keep the same behaviour: save reports failure to the base form, refresh reloads the list, and the other buttons do nothing. Other forms are being migrated to the same API at the same time.

Today the form sets SelectedStyle to STStyle.OnlyMaintainStyle in Initialization. It builds CommonButtons as five entries: ToolButton.ADD, SAVE, DELETE, REFRESH and PRINT. Its click handler casts itemIndex to SOLRIFEN.UI.Common.ToolButton and switches on ADD, SAVE, REFRESH, COPY, DELETE, CLOSE and PRINT. Add calls AddClick. Save returns SaveClick's result directly. Refresh calls RetrievePlanTaskItemList. Copy, delete, close and print only break, and the method returns true. Other forms in the solution are being moved to the current library's names: Add, Save, Delete, Refresh, Print, CopyRecord, Close. They also all use the single STStyle.STSP style. This form has to follow the same pattern, or it will drift from the rest of the solution.

My approach is to rename the members without touching any logic. COPY maps to CopyRecord rather than a plain Copy, because that is what the sibling forms use. The style becomes STSP, as every sibling form now sets it. I am not adding new buttons or changing which buttons appear. The array stays at five entries in the same order. That order does not affect the handler, because it works on itemIndex cast to ToolButton rather than on a position in the array, so I only change names, not the sequence. Save must keep returning SaveClick's result, so the base form still sees a failed save. Every other branch still returns true.

Several things still need a look. The designer file for this form may set control properties that were also renamed in the library, such as ControlEditMode.Edit and ValidType.Date. A test or manual check should confirm four things: the toolbar shows exactly those five buttons, Refresh reloads the item list, a failed save is still reported, and the STSP layout still suits a form with PrimaryKey "ID" and grid DO_PLANTASKITEMLIST.